The numerics calculator does not build: the static constructors of UseInfo and ForComplex assign `__info`, `__base` and `__converter`, but these fields are never declared. The calculator also cannot turn a comparison-style binary operation, one that takes two T and returns bool, into a delegate. The expression type converter needs such a delegate as a fallback when no T-valued binary form exists.

The static constructor of UseInfo sets `__info = OperationInfo.Info<T>()`, and ForComplex reads `__converter` and `__base` in IsAvailable and sets them in its own static constructor. None of these fields is declared, so the type cannot compile. I am adding them as private static readonly fields, typed `OperationInfo<T>`, `OperationInfo<TBase>` and `IComplexConverter<T, TBase>`. Readonly fits because they are only assigned in static constructors. IsAvailable still depends on both ForComplex fields being non-null.

For bool-valued binary operations I am following the pattern of the existing int-taking helper. First I try the generic `ToFunc` with an info-based lookup, `ToBinaryBooleanFuncInfo<T>`, which still needs a check that it exists and has the right shape. If that lookup gives null, I fall back to `ExpressionForDelegates.ToFunc<T, bool>` over `Expression2.ToExpressionType(func)`. That way types with no operation entry still get comparisons through expression trees.

The converter finds the method by reflection, asking for a signature that takes only a `FundamentalFunction`. It probably also needs a one-argument overload that supplies the info; that needs a look. Tests should check that a comparison such as LessThan on int gives a working `Func<T,T,bool>`, and that a type with no entry still falls back to the expression path.